Across the iOS code, many methods carry a NoInlining MethodImpl attribute, and none of them needs it. Examples are the WKWebView navigation and UI delegate overrides in MainViewController, the timer-driven Start/Stop/Reconcile methods, and even the DllImport externs and a trivial property getter. The attribute adds noise, hints that some hidden runtime constraint exists when none does, and stops the compiler from optimizing normally. The codebase should be free of these stray annotations, and behavior should stay the same.

In this file, LocalNavigationDelegate.DecidePolicy and LocalUiDelegate's RunJavaScriptAlertPanel, RunJavaScriptConfirmPanel and RunJavaScriptTextInputPanel each have a fully qualified NoInlining MethodImpl attribute. These are virtual overrides called by WebKit through the Objective-C bridge, so the JIT or AOT compiler would not inline them at their real call sites anyway. The attribute protects nothing here. It only makes readers wonder whether something depends on stack frames. The same pattern shows up on the timer helpers elsewhere, on the live activity extern declarations, and on the Supported getter. On an extern P/Invoke the attribute makes no sense at all.

I'll strip the attribute everywhere instead of adding comments that justify it, because I can't find any code that relies on frame identity, such as caller-info lookups or reflection over the stack. I should still grep for StackTrace or GetCallingAssembly use to be sure. The Obsolete attribute on RunJavaScriptTextInputPanel stays, because it documents the iOS 15 compatibility reason. In the live activity file the using System.Runtime.CompilerServices directive becomes unused, so it goes too. The other files use fully qualified names and need no using changes. There is no behavioral change to test. The check is that the app builds under the trimmer and AOT, and that alert, confirm and prompt panels plus navigation policy still work in the web view.